The world test base class cannot yet drive a settlement the way a player does. A test has no way to place the Exiles' Hearth and open its panel, hand the player coins, or click Recruit and get the new settler back. Settlement tests need those steps to check founding, recruit costs, settler naming and access rules through the real interaction path. Writing each step out by hand in every test would be repetitive and easy to get wrong.

Right now WorldTest offers Run and a few building helpers, but nothing for settlement play. The settlement tests I am writing found a hearth, recruit settlers more than once, and check panel text. So I want a shared, player-level vocabulary on the base class. Give clones the ItemDrop's item data from the ObjectDB prefab, sets the stack and asserts AddItem succeeded. That way a full inventory fails loudly and does not leave a silent shortfall. FoundSettlement builds piece_hf_exiles_hearth, lets a frame pass, calls Interact as the player, and lets another frame pass so the panel is up. Text formats a localized key, because the button labels include the cost. Recruit funds exactly hearth.RecruitCost and clicks the localized Recruit label. It then finds the new SettlerController by diffing against a snapshot taken before the click. I could have taken the first or last settler instead, but the snapshot diff stays correct when several settlers already exist. Single also asserts that exactly one appears.

The helpers that expose ExilesHearth and SettlerController are private protected, probably because those types are not public. Recruit depends on the panel already being open, which is why it pairs with FoundSettlement. Tests should pin down several things: too few coins spawns nothing and shows the need-coins message, the coins are consumed, the recruit cost rises, and duplicate names get a suffix.